The designer code reaches its shared settings (ruler units, localized strings, load/save of designer settings) through a class oddly named Resources2. The designer surface, the unit and size type converters, and the page setup dialog all use this name. It is unclear why the number is there, and it makes the code look as if two parallel resource classes exist. All of the designer should reach these settings through the project's plain resources class, with one consistent name everywhere. Ruler, converter and page-setup behaviour must stay exactly as it is.

In this designer control, the constructor calls Resources2.DesignerSettings.LoadSettings(this). It then sets both rulers to inches when RulerUnits is 0 and to centimeters for any other value, and subscribes Default_PropertyChanged to the settings' PropertyChanged event. Dispose unsubscribes that same handler. The "RulerUnits" case in the property-changed handler reapplies the inch/centimeter choice and refreshes m_ds. None of that logic needs to change. Only the name used to reach DesignerSettings is wrong.

The cause is purely naming. Resources2 is one identifier scattered across many files. I could leave a Resources2 shim that forwards to Resources, which would avoid touching every call site. I don't want that, because it keeps both names alive, and the confusion is the whole complaint. So I will rename at each reference: here, in the float and unit converters, in the size converter's parse, format and property descriptions, and in the page setup dialog's paper-name and centimeter conversions. Other files probably reference it as well. Before relying on the rename, I still need to confirm that Resources exposes DesignerSettings with the same members: LoadSettings, RulerUnits, PropertyChanged, GetString, TryParseMeasurementPair and CentimetersPerInch.

One edge case matters for the event wiring. The += in the constructor and the -= in Dispose must resolve to the same settings object. If only one of them were renamed while both names somehow still existed, the handler would never detach and would outlive the control. Renaming every occurrence together avoids that. I'm also leaving the comparison styles alone. This file tests RulerUnits == 0, while the converters compare against MeasurementUnits.Metric, and changing either isn't part of this task.

For tests, a clean build with no remaining Resources2 reference is the first check. After that, I'd pin down behaviour. Switching RulerUnits should flip both rulers and refresh the surface. A disposed designer should stop reacting to later settings changes. The converters should still read "5.08" as 2 inches under metric units. The page setup dialog should still show 8.5 inches as 21.59 when CentimetersPerInch is 2.54.